The packet payload wrappers have single-letter names, `b<T>` and `c<T1, T2>`. Reading them in the IPC code and the tests tells you nothing about what they carry. Some packet reads also go through a dummy template object that gets thrown away. I want the wrappers given descriptive names and the reads made direct, so the code and tests are readable. The JSON sent over the pipe must not change.

The nested classes `b<T>` and `c<T1, T2>` in the Packet code wrap a single Name, or a Name plus Value, for JSON payloads. Callers like OnSettingsChange and UpdateSettingsPropose build a throwaway `new b<string>("")` only to pass it to `ConvertData(T template)`. That overload ignores its argument and calls `ConvertData<T>()`. I'll rename the classes to NameData and NameValueData. I'll also drop the template overload so every read uses the generic form. The handlers can then return `CreateDataPacket(...)` directly without temporaries. I'll give SendNavigationCtrl's parameters meaningful names too. Renaming is better than keeping aliases: the old names carry no meaning, and keeping both would leave two spellings around.

The property names Name and Value stay the same, so the serialized JSON should be unchanged and the browser side shouldn't notice. Any other callers of `b`, `c` or the template overload probably still exist elsewhere and need updating, including these tests. The tests should keep pinning down the decoded round trip: NavigationCmd carries (Navigate, URL), and CountryCmd and SwitchSettings carry the name.